The test helpers can only copy the flat tests/data folder, so a test cannot run on a different set of inputs, such as a three-island chip with its own files kept in a subfolder. Console capture is also written inline in the example tests, and a call that never returns stalls the whole run. Tests need to pick an input set by folder name, capture what a call prints, and fail cleanly when the call runs too long.

Right now Copy takes no arguments and copies every file in Root/tests/data into a fresh temp directory named from a GUID. I want to add a second input set in a subfolder, chip2, so the annealing schedule test can run on three islands with settling times and per-island budgets. The smallest change is an optional set parameter that gets combined onto the data path. With an empty string, Path.Combine should give the same folder as before, so existing callers keep working unchanged. Only top-level files get copied, which is fine because each set holds its files directly in its own folder.

Console capture is also written inline in ExampleTests.Run, and the annealing test now needs the same thing so it can check which lines the power checks print. I am moving it into a shared Printed(Action, seconds) helper. Annealing could loop, so the call runs on a Task and the helper asserts on Wait with a timeout, 60 seconds by default. That makes a hang fail the test with a clear message. The console is always restored in finally. If the call throws, Wait rethrows it as an AggregateException, which is probably acceptable. Console.SetOut is process-wide, so ScheduleTests has to join ExampleTests in one non-parallel collection, renamed to Console. The helper now needs a Xunit using for Assert. Tests should pin down that the chip2 outputs are produced and that the printed lines match the expected patterns.